The test helper that closes the next modal dialog or message box sometimes fails under Mono. If the code under test calls DoEvents while ShowDialog is still setting the window up, the helper acts too early and its Close is lost, so the test hangs. The helper should dismiss dialogs reliably on every platform.

OnDialog records the forms already open and starts a Timer, currently at 50 ms. On each Tick it looks for a visible, modal form that is not in Known. On the first match it stops and disposes the timer and runs Handler on that form. The trouble is that a Tick can arrive through a DoEvents in the code under test while ShowDialog is still setting the window up. The form already reports Visible and Modal, but under Mono a Close at that point is dropped, ShowDialog never returns, and the test stalls.

I will make the candidate be seen on two separate ticks before Handler runs. A local Seen holds the form found on the first tick, and that tick exits. If a later tick finds the same form, the window has survived a full timer interval and is probably past setup. I am also raising the interval to 100 to give setup more room. A fixed delay alone would be fragile, and the two-tick check relies only on state the timer already observes.

If a different new modal form shows up, it replaces Seen and must be seen again on a later tick. A test should show a dialog from code that calls DoEvents during setup and check that ShowDialog returns.